The campaign's ending currently has no place on the overworld map. Once "04 Far Shore" is done, the player returns to a map of four completed tiles, and the end story and credits only appear when code calls the story panel's next-level method directly. I want a real finale. There should be a fifth, special end tile, "05 Homecoming", after Far Shore. It stays locked until Far Shore is finished and then opens. Its reveal should bring up the closing story chapter (6-1), and that chapter's next-level button should lead to the credits. The ending should be reachable by normal play, and the overworld tests should drive it by typed input.

Right now the overworld test reads four tile states, for levels 01 through 04. The campaign's final step is faked. The test calls levels.CompleteLevel(true) on Far Shore, checks "C C C C", and then calls GospelPModel.NextLevel() by hand to prove the credits open. Nothing the player could do reaches the credits that way. There is no tile for the ending, and no chapter is shown from the map. The fix is content plus flow. A fifth campaign level is needed, and the campaign list test should expect "05 Homecoming" after "04 Far Shore". It has to appear on the map as a special tile sharing a section with 04.

I am adding it as an ordinary campaign entry, flagged special, rather than as a separate overworld element. That way the existing state machinery (locked, available, completed, paywalled) covers it without extra code. The cost is that every state string in the overworld tests gains a fifth letter. At the start it is "A L L L L". After three solves it is "C C C A L". After Far Shore it is "C C C C A". The comment describing the sections should change to "[01 02 03] and [04, the special end tile 05]". The fifth tile is L in the map-open case, so special tiles must obey the normal unlock order.

The paywall case needs care. On mobile with level 04 behind the paywall, the fifth tile should read P as well, giving "C C C P P". This holds both at first and again after the upsell is closed unpaid. Once RevenueCat reports the purchase, the map should go back to "C C C A L", the same as desktop. So the paywall state has to spread to later tiles and not stop at the first locked one. I need to check that the overworld loader does this for the new entry.

For the ending I would rather drive real input than call models directly. Far Shore is played from its Sync key with "key A", and the test waits for "Level completed". Then the Next button returns to the map. There, MapTiles()[4].special should be true and the credits not yet visible. After a short wait the Gospel view should show "textFieldChapter: 6-1", and ProgressManager.GetHasSeenEndGame() should be true. That ties the end-game flag to the reveal, not to the credits. Pressing Return and clicking Gospel/btnNextLvl should make the credits visible, and the tree under Main/Canvas/Credits should contain a CreditsView.

Several other things move with this. Level 01 now ships without its middle line as a tutorial drag lesson. Any test that plays level 01 has to close the welcome dialog and draw that line before a play can solve it. The shared CloseWelcome and DrawFirstLine steps exist for that. Edge tests that depended on the n1→n2 edge as the locked level edge now use n2→goal. Their loop check closes through the sync tile instead. The tutorial test should pin the first play stopping short in OnePlaying, then the OneDragNode lesson, then OneIdle after the line is drawn, followed by a solving play.

The timing edge cases matter too. The reveal must not fire before the map is ready. It also must not fire again on later visits once the end has been seen. The credits must only open from the story panel's button, not directly on completion. In the tests I want the full typed path pinned: the five-letter state strings, the special flag on the fifth tile, the 6-1 chapter text, the end-game flag set at reveal, and the credits visible only after the button click.